The private helpers that back the add_/remove_ event accessors on the diagram-events connection point take their delegate-access callbacks as parameters named `hold` and `held`. Those names don't say what the callbacks do. One stores the handler into a new sink helper and the other reads it back so it can be compared. A reader of Advise and Unadvise has to work out their roles from the call sites. The parameters and their doc comments should say plainly what each callback is for. Behaviour must stay exactly as it is.

Each add_X accessor calls Advise with a lambda that assigns the handler to the matching delegate field on a fresh _IDdsDiagramEvents_SinkHelper. Each remove_X calls Unadvise with a lambda that reads that field back. For Zoom this is `helper => helper.m_ZoomDelegate`. Advise takes the monitor, advises the connection point to get a cookie, runs the callback, and appends the helper to m_aEventSinkHelpers. Unadvise walks the list, calls the callback on each helper, and removes the first one whose delegate is non-null and equals the handler. Per its doc comment, removing the last helper also drops the connection point. The logic is sound. The trouble is the names: `hold` and `held` read like tenses of one verb, even though one is a setter and the other a getter.

I'm renaming them to `setDelegate` and `getDelegate`, because those match the Action/Func shapes and what the lambdas do. I considered renaming the methods themselves or adding typed overloads per event. That would touch every accessor and gain nothing, since Advise and Unadvise already mirror the COM connection-point vocabulary. The `<paramref>` tags in both summaries have to follow the rename, or the XML docs will point at parameters that no longer exist. I'm also rewrapping the Unadvise summary so the longer name fits.

The parameters are private and passed positionally, so no caller changes, and no named-argument uses should break, though I'll search for any to be sure. Existing behaviour still needs test coverage. Adding and then removing a handler should remove the matching helper, and removing a handler that was never added should leave m_aEventSinkHelpers unchanged.